When two downloads of the HDD web service result are compared, changes to the teacher duty roster are ignored. A duty entry whose place or shift changes is not reported as new, updated or deleted, so duty changes never reach our data. Several other problems come with it. Items that compare equal still hash differently, so hash sets and dictionaries keep duplicates. A teacher whose ID is the "bostcno" placeholder counts as having a real TC number. Virtual TC numbers generated in quick succession can repeat. Comparison should cover duty entries, and these cases should behave correctly.

`HddWebServiceResult.CompareGetChanges` runs `CompareGetChanges` on teachers, lessons, classes, programs, times and salary rates. It then ORs their `NewFound`, `UpdateFound` and `DeletedFound` flags into its own. `OgretmenNobetleri` is never compared, so a roster edit leaves every flag false. The cause sits one level down: `ListEquatable` has no branch for `OgretmenNobetXml`, and calling it on that type throws `ArrayTypeMismatchException`. I'm adding that branch. It matches entries on `OgrKod` plus `NobetGun`, because a teacher can have several duties but only one per day. Once it exists, I add the call and include `OgretmenNobetleri` in all three OR chains. If I only did the call, the result-level flags would still miss duty changes.

The unsupported-type test currently uses the duty type to prove the throw. It has to switch to a type that still has no branch, such as `HddResultXmlAttributeBase`, so the else path stays covered. While I'm in the duty class, `IsValid` checks `OgrKod` three times. It should check the first and last name fields instead.

Every model overrides `Equals` and `==` over its attribute values, but `GetHashCode` returns `base.GetHashCode()`, which is per-reference. Two equal items can therefore hash differently, which breaks the contract, and a `HashSet` holds both. I'll build each hash from the same fields its `Equals` compares: `OgretmenXml`, the lesson and class types, the schedule-entry type, and, in other files, the salary, time and duty types. I'll use a value tuple's hash, which handles null strings without extra checks.

One edge case: these fields are mutable, and `UpdateFrom` overwrites them. An item held in a hash set across an update would land in the wrong bucket. The list comparison probably doesn't keep items in hashed collections, but that is worth checking. The hash fields must match `Equals` exactly, and fields outside equality, such as `Status`, must stay out.

The `TcKimlikGercek` doc says it is false only when the attribute is absent. But the setter turns an invalid value like "1234" into the literal "bostcno", and the property then reports true for that placeholder. I'll exclude "bostcno" and update the comment. `CreateTcKimlikSanal` seeds `Random` from `DateTime.Now.Ticks.GetHashCode()`, so calls within the same tick get the same seed and the same five-digit suffix. Seeding from `Guid.NewGuid().GetHashCode()` gives each call its own seed without a shared static `Random`, which would not be thread-safe. Collisions are still possible in a 10000–99998 range, just no longer systematic. Separately, `ZamanXml.DersSuresi` uses `.Minutes`, which drops whole hours. It should use total minutes.

The tests should pin down the following:
- Comparing a sample result against the same text with one duty place replaced sets `UpdateFound`, and the single duty entry then carries the new place.
- A `HashSet` of two equal `MaasUcretXml` instances has exactly one element.
- `TcKimlikGercek` is false when the TC is set to "1234".
- The unsupported-type throw still holds for the base type.